Nothing checks that a player knocked down by the enemy AI can get up and fight again. The simulated knock-down is probably too short to overlap the AI's next attack. The test scene should model that overlap, and a test should prove the player still lands punches.

The scene gives "IsJumpHit" 1.5 s against the default 0.5 s clips. That is probably not longer than the AI's cycle of one clip plus timeWaitCombo, so in tests the next blow always lands on a fighter who is already standing. Any stuck state from being hit while down never shows up. I'm raising the length to 2 s and rewriting the comment to say why: the next AI blow then falls while the fighter is still on the ground. This changes timing elsewhere. The blow helper in FightTests waits 0.3 s for the reaction trigger and then 1.2 s, which adds up to the old knock-down length. I'm raising the second wait to 1.8 s so each helper call outlasts the longer knock-down, and the damage-sequence assertions should still see fighters on their feet between blows.

The new test builds a fight and polls in 0.1 s steps, up to 100 times, until the player's last trigger is "IsJumpHit". It asserts that it got there, so it fails clearly if the AI never knocks the player down. Then it presses J every 0.1 s for 150 steps and collects the player's triggers. It checks that "IsPunch" appears and that enemy.curHealth has dropped below maxHealth. That means the player both animates a punch after getting up and actually does damage, even if the enemy hits again during the knock-down.